ObjectAt reports hits for positions well outside an object's footprint. A point counts as covered when it lies up to a full Size away from the object's place, not half of it. Taps and lookups next to a fence therefore land on the wrong object. The footprint should be centred on the object's position.

ObjectAt walks the objects dictionary and, for each pair, takes the offset from the stored position to the query point. It returns the key when the absolute x and z offsets are each at most Size.x and Size.z. The position is the centre of the object, so this makes the covered area twice as wide and deep as the footprint. Neighbouring tiles register as hits, and because the loop returns the first match, overlapping oversized areas can return the wrong object.

I am comparing against half the size. I double the offset rather than halving Size so the comparison stays in the same form. The inclusive less-than-or-equal stays, so a point exactly on the edge still counts. The doc comment should say the footprint is centred. The fence test needs new probe points: one just inside the half-extent that must hit, and one just past it on x that must miss. The old near point and the old far point no longer test the right boundary.